The work-running activity no longer builds against the current workflow contracts. It still refers to behavior values, parameter constructor argument names, parameter source types, result and port argument names, port outcomes, a port composition and a work status value that the contracts library no longer provides. The activity needs to compile again and declare itself the same way the other activities now do, including the same port layout. The step must still fail unless the work item finishes successfully, so that workflows depending on it keep routing correctly.

Right now RunWorkActivity declares its behavior as AwaitActivity. Its "WorkId" selector is built with lowercase name, required and dataSourceType arguments pointing at WorkList. The "Status" result is declared through a dataType argument. The four ports are paired with outcomes such as OnSuccess, OnOutcome, OnError and OnDone, and the composition is BottomCenter. HandleAsync compares the report's status against WorkStatus.Completed. None of these names line up with the contracts as the other activities now use them, so the file stops compiling.

I want this activity to match its siblings rather than invent its own shape. QueueTriggerActivity uses Name, IsRequired, SourceType and AllowClear on selectors, ParseDictionaryActivity uses the "allignment" argument name on ActivityPort, and ConfirmationActivity uses Failed, Out, InBottom and InTop as port outcomes. ConfirmationActivity also uses the Conditional port composition. Confirmation places Failed on the left, Out on the right, InBottom at the bottom and InTop at the top, and I will use the same layout. The misspelled argument name is unclear, but it is what the constructor expects, so I follow it. For the behavior I pick Regular, as the queue trigger and dictionary parser do. Selecting from WorkDefinition seems the right source for a work id, and AllowClear is false because the parameter is required. The result takes a type argument.

The status check becomes WorkStatus.Succeed. Any other status still throws ActivityExecutionException, which keeps the existing rule that the step fails unless the work item succeeds. The comment above the check still says "Completed". It reads fine as prose, but I may reword it so it does not suggest the old enum member.

Some things need a look before this ships. The old left port carried a success outcome and the new left port carries Failed, so saved workflows built against the old port meanings probably need checking. Moving from AwaitActivity to Regular may change how the engine schedules the step, so I should confirm that HandleAsync waiting on the work item still behaves. Tests should pin down three things. First, the parameter metadata: "WorkId" is required, not clearable, and sourced from WorkDefinition. Second, each port's alignment and outcome pair, along with HasErrorPath and the Conditional composition. Third, HandleAsync throws for any status other than Succeed and returns the Status result otherwise.